Two movement bugs in the player controller need fixing. When the player lets go while walking backward, or while strafing in either direction, the velocity eases to zero, but the "stopping" state for that direction never clears. It stays set and keeps scaling a zero speed every frame. A jump started while standing on the floor is also cancelled at once, so the player cannot jump from the ground. After every deceleration all stop flags should be clear at rest. A jump from the floor should rise, peak, fall, and end only on landing.

In the backward-walk deceleration, the branch that drives a negative currentMoveVelocity up to zero clears stopWalking once it crosses zero. The positive-velocity branch next to it does the same. The flag this path runs under is stopWalkingBack, so that flag is never released and goes on multiplying a zero speed. The strafe blocks have the same mistake, mirrored. The branch that brings a negative currentStrafeVelocity back to zero clears stopStrafingLeft and leaves stopStrafingRight set. The positive branch clears stopStrafingRight instead of stopStrafingLeft. The fix is to clear the flag that owns each block. I am not adding a general "clear everything at zero" step, because that could wipe a flag a different block is still using.

The jump problem is one of ordering. The grounded test, which sets jumping to false when characterController.isGrounded equals tempBool1 (probably true; the name is unclear), runs before characterController.Move. On the first frame of a jump, isGrounded still holds last frame's value, when the player was standing on the floor. So jumping is cleared before the upward push is ever applied. If I move that check to just after Move, isGrounded reflects the current frame's motion. The first frame then lifts the player off the floor, and the flag drops only when a later Move actually lands.

I still need to check edge cases. If a player is pushed into the ground on the very first jump frame, the flag would clear that frame, which is correct. Only the jump block appears to read jumping between the old check position and the new one, but I want to confirm that. controllerVelocity is computed after Move either way.

The tests should cover both fixes. For the flags, walk backward, release, and confirm currentMoveVelocity reaches zero with both stopWalking and stopWalkingBack false. Then strafe one way, briefly push the opposite way so the release happens while the velocity still has the other sign, release, and check that both strafe flags are clear. Repeat this for each side. For the jump, start from the floor with jumping set, confirm the height rises frame by frame until the push runs out, confirm fakeJumpVelocity reaches zero, and confirm jumping stays true until the player is back at floor height.